When the selected date on the overview widget changes quickly, the upcoming-payments list can end up showing payments for a date that is no longer selected. A fetch started for an earlier date sometimes finishes after the fetch for the newer date, and its results then replace the correct ones. Even if responses arrive out of order, the widget should always show the payments for the most recently chosen date.

Today LoadUpcomingPayments is an async void that assigns a fresh list to TotalUpcomingPayments and then awaits GetScheduleApartmentsByDateAsync. After the await it appends to whatever TotalUpcomingPayments holds at that moment and builds FilteredUpcomingPayments from it. The existing comment admits the problem: nothing orders the responses. If a newer call has since replaced the list, the older call adds its apartments to the newer list. It also assigns FilteredUpcomingPayments last, so a late older response can win. Its catch block can likewise wipe out a newer result with an empty collection.

I'll have each call create its own local list and assign it to TotalUpcomingPayments before the await. That list is the call's identity, so it needs no extra counter or cancellation token. After the fetch, the call adds only to its local list. Before touching FilteredUpcomingPayments, it checks with ReferenceEquals that its list is still the current TotalUpcomingPayments, and it returns quietly if not. The catch block gets the same check, so a stale failure cannot clear a newer result. Moving the assignment outside the try is harmless because it cannot throw. A test should start two loads whose service calls finish in reverse order and check two things: FilteredUpcomingPayments ends up holding only the newer date's payments, and a failing stale call leaves that result intact.